The upload test for the safe-upload button hangs forever when the upload fails. The failure shows a message box on the upload thread, and the button click waits for it. Nobody answers the box. The test should fail promptly and report the message text, so a broken upload shows up as a readable failure and not as a stalled test run.

Today the test starts a 1 ms Windows.Forms timer that only records whether a click on the middle of btnDateienUebertragen reaches the button while it reads "Abbrechen". Then it calls PerformClick, which returns only when the upload is done. The timer ticks during that call, so the UI thread is probably pumping messages while it waits. When the upload fails, a MsgBox opens on the upload thread and waits for a click, so PerformClick never returns. The backup test already handles the same problem by closing every open form other than frm and keeping its msgbox_text. I'll move that into a shared helper, MeldungenSchliessen, and use it in both tests. Because the box here belongs to another thread, the helper closes it through f.Invoke and does not call Close directly.

In this test the timer tick will also call the helper. After the click I'll assert that Meldungen is empty before the other asserts, so the failure shows the box text. Separately, the FTP server setup ignores the result of started.Wait. If the listener never starts because another program holds the port, the upload would go to that program. That wait should be asserted with a clear message.